Opening an older project file breaks in two ways. If the file has no cursor setting and a cursor script already sits next to it, loading fails. If it has no screen profile, saving fails. A project that fails to open also leaves the single-project file and folder pointing at the broken file, so later saves go to the wrong place. Old projects should open and save normally, and a failed open should leave the current project fully in place.

Loading a project without a showcursor element adds the element and copies fsc.js beside the project file. File.Copy is called without overwrite, so it throws when fsc.js already exists, and the outer catch turns that into a failed load. I will pass true so the copy replaces the existing script, which matches what a fresh project gets. Skipping the copy when the file exists would also work, but it could leave a stale script behind. On save, the configure.profile.screen node is dereferenced directly, and Load accepts a project without it, so the save fails. I will create the screen and size elements when they are missing rather than relax Load. In OpenProject, Global.SingleProjectFile and SingleProjectFolder are set before initialisation and are never restored when it fails. I will save both next to strFallbackPrj and restore them on the failure path.

The test fixture should build an older project: remove showcursor and the screen node, and write an fsc.js beside it beforehand. The open, edit, save and reopen flow then checks that both fixes hold. After that, opening a file containing garbage must return false, and the test must check that SingleProjectFile and SingleProjectFolder still name the original ecmx and its folder. Any message boxes raised by the broken open are cleared before the final empty check.